Several small methods in RoleInfoController are written more verbosely than they need to be, which makes them harder to read and maintain. The sprite-load readiness check reassigns a flag and returns early after each image, the wait coroutine compares that result against a `true` local, and a few methods hold values in temporaries used exactly once. I'd like these tidied into direct, compact expressions with identical behaviour, so the class is easier to scan and future edits to the readiness check are less error-prone.

JudgeLoadIsCompelete checks nine images in a fixed order: _bgImg, _closeImg, _cNameBImg, _fitnessImg, _fitnessSrImg, _floorImg, _floorSrImg, _styleImg, _styleSrImg. For each one it overwrites a local bool with "sprite != null" and returns early if that is false. That is a short-circuiting AND written longhand. A single return joining the nine comparisons with && keeps the same order and the same early exit, so nothing changes in which sprite property is read or when evaluation stops. Unity's overloaded null comparison is still applied to each sprite, so destroyed-object handling is unaffected. Adding a new image later becomes one more line instead of a reassign-and-return pair, which is easy to get wrong.

In ShowByWait, the WaitUntil lambda builds a local set to true and compares the check result against it. Comparing a bool to true is the bool itself, so the lambda can just return JudgeLoadIsCompelete(). The coroutine still polls each frame and moves on to the mask fade once every sprite is present. I'm keeping the misspelled method name because renaming it is outside this cleanup and other code might reference it; that needs a look before any rename.

The rest is removing single-use temporaries. The progress float, computed as exe / 100.0f, is assigned straight to bar.progress. In OnOpenCountry and OnOpenName, the result of CreateAlert() is used only to call Show(null), so I chain the calls. Evaluation order and arguments stay the same. There is no behaviour to test beyond what already exists. If a check is wanted, it should confirm that JudgeLoadIsCompelete returns false while any one of the nine sprites is null and true only when all are set.